Once the revive video finishes, a count-down popup appears, but it does not yet work as a real pause before the run goes on. The current test reaches a running game again by tapping right after the count. What I want is for the count to freeze the run, with the score staying put while it is on screen, and then for the run to continue by itself with no tap. A revive should give the player a fair restart, so this matters.

The revive test in its current form clicks AdsRevive, waits 5.5 and finds the count-down popup. It then skips ahead a fixed 156 frames, taps, and judges that the run resumed because gold went up. That sequence relies on a tap landing at the right frame, and it never checks that the count holds the run in place. My guess is the game either keeps moving underneath the popup or waits for the tap to resume. In the new version the test takes two screens during the count, 1.5 apart, and expects POPUP_COUNT_DOWN in both with an unchanged score. A further screen after wait 2 should then show menu NONE and a higher score, all with no tap. I am switching from gold to score because score tracks the run's progress directly. Adding a screen pushes the later indices back by one, while the replay part stays the same: AdsRevive shows up at the next death and is gone on MENU_ENDSCREEN once the offer has been declined.

The surrounding tests have to agree with this. The double-press test should now expect "no active button AdsRevive", because the loading popup of the first video covers the button rather than it simply being non-interactable. The separate TheReviveVideoRevives test probably overlaps with this one, so it can be removed. I also need to confirm that the popup is what blocks the tap and that the run does not move during the count.